In PasswordPane's DeleteSelection, a local named epoch shadows the epoch field, so the checks have to read this.epoch against epoch. That is easy to misread, and a slip would compare the wrong values. Make the guard easy to read without changing when a deletion proceeds or stops.

DeleteSelection records selectedId and the current epoch and then awaits SaveAsync(true). After the save it returns if the pane is dirty, busy or locking, or if the epoch or selection has moved. It checks epoch and selection again after the modal prompt, and only then calls DeleteSelectionAsync. The epoch value is held in a local that is also named epoch, so both checks compare this.epoch with epoch. If someone drops the "this." during an edit, the check compares the local with itself and is always equal, and the stale-epoch guard stops working without any error. I am renaming the local to current, so the checks read epoch != current against the field itself.

This is a rename only. Each comparison, and the order of the checks, stays exactly as it is. The method has no other use of the old local to update. Existing tests for deleting during a concurrent save or relock should still pass unchanged. If tests are added, they should confirm that a bumped epoch or a changed selection, both after the save and after the prompt, still stops the deletion.